Changing a channel metadata entry from text to file (MetadataType 0 to 1) through ModificarCanalMetadata can fail in some cases, for example when there is no stored value, no attached file, or no incoming values. The change should go through cleanly and drop the entry's old stored values.

Right now the update path handles a type change from text (0) to binary file (1) when no MensajeGenerado exists for the channel. It calls CanalMetadataValor.First() on the old metadata without checking that a value exists. It also removes that value's ArchivoMsg unconditionally, although a text value probably has none. Separately, in the branch that compares file values, it calls canalMetadata.CanalMetadataValor.First() on the incoming metadata even when that collection is empty.

I'll guard each of these. The old-value branch should only run when a value exists. ArchivoMsg should only be removed when it is non-null. The comparison should require at least one incoming value. I'm adding guards instead of restructuring so the history record and removal still happen in the usual case.

The test takes the existing "User" text metadata and sends it with MetadataType 1 and the value "envios". It should assert that zero CanalMetadataValor rows remain for that metadata id.